The category service and product repository expose methods with meaningless names such as jqw, fda, fdb, jyf and jyd. fda is even overloaded across a barcode, an id, and a category-plus-keyword search. Callers in the stock, search, discard and customer screens are hard to read and easy to get wrong. The methods should have descriptive names so each call says what it does.

In ProductStockViewModel, LoadCategories calls categoryService.jqw() to fetch every category for the tree. Search calls productRepository.fda(num, Keyword) with the selected node's id, or zero when nothing is selected. The SDK product notification handler calls fdb to persist the converted product before searching again. Other callers use fda with a barcode or a bare id, jyf for enabled-product barcode lookup, and jyd(-1L) for the full list. Nothing in the names tells these apart, so reading any call means opening the repository. I rename them to GetAll, FindByCategoryAndKeyword, Save, FindByBarcode, FindById, FindProductEnableByBarcode and GetByCategoryId. Splitting the fda overloads into distinct names removes the ambiguity better than comments at each call site would. In CustomerReportRunner, -1L becomes EntityBase.ID_ALL. I still need to confirm that constant equals -1 so behaviour stays identical.

This is a pure rename. Every implementation and caller across the project has to move together, including files beyond these, or the build breaks. A test should confirm that Search with no selection still passes zero. It should also confirm that barcode, id and category lookups return the same results as before.